Buff damage ticks never call the callback that is passed to `buffHurt`. Anything that waits on that callback to continue after a buff tick stalls. This includes the case where the damage popup can't be shown. The callback should fire reliably every time a buff hurts a unit.

Right now `buffHurt` passes `null` to `showDamageUI` and never uses its own `callBack` parameter, so the caller never hears back. The method that creates the popup, which has a `callbackComplete` parameter, has a problem of its own. It returns early when `SameShowHurtText` gives back null. On the normal path it places the text and updates `areaSep`/`areaSepY`, but it never invokes `callbackComplete` either. Wiring `callBack` through would therefore still do nothing.

I'll pass `callBack` into `showDamageUI`, and make the popup method invoke `callbackComplete` through `EventHelper.Instance.Do` in both places: the early null return and the end of the normal path. Putting it on both exits means a missing popup can't swallow the notification. It also looks like `EventHelper.Instance.Do` probably tolerates a null action, which needs a check, because other callers that pass null must not break. I'm not invoking it directly in `buffHurt`, so it stays tied to when the popup finishes. A test should show the callback runs exactly once per buff tick, whether or not a popup is shown.